The CP210x helper has two faults. Reading a device's serial number returns the product string instead. Looking up a device's COM port name throws when the device has no registry key. The port lookup should report "not found" instead of crashing. The serial number should be correct so devices can be told apart.

The routine that fills lpSerialNumber allocates a buffer, calls CP210x_GetDeviceProductString, and copies len bytes out on success. So callers receive the product description, which is the same for every unit of a model and cannot identify a specific adapter. I'll point the call at the CP210x_GetGeneric import instead. Its name is unclear, so I still need to check that its declaration maps to the library's serial-number entry point. I also need to check that its signature takes a handle, a pointer, a byte length by ref and a bool like the current call, so the buffer and copy logic can stay as they are.

In the port-name lookup, OpenSubKey returns null when the key path doesn't exist, for example when the device is unplugged or was never installed. The code then calls GetValueNames on null. I'll add a null check to the same condition. A missing key then takes the existing "not found" path that the comment says returns "-1", and I don't need a separate early return. Tests should cover a missing key, a key without PortName, and a serial read that differs from the product string.